The GetStrings method, which builds the three display columns for an action in the editor's list, keeps its result in a local array whose name, allarray, says nothing about what the array holds. Anyone reading or extending the method has to work out from the doc comment and the indices that the three slots are the action, activation and scope columns. I'd like the local renamed so the method reads as filling in columns. Behaviour must stay exactly the same: same strings, same early return for separators, same "n/a" for non-hotkey actions.

Right now GetStrings allocates a three-element string array called allarray and fills it in steps. The first switch on Type writes slot 0 with "Command: " plus the command, or "Script: " plus up to SCRIPT_LINES non-empty lines joined by SCRIPT_LINES_SEPARATOR, with a trailing "..." piece when the split yields more than SCRIPT_LINES pieces. Separators write SeparatorTitle into slot 0, blank out slots 1 and 2, and return early. A second switch on Activation fills slot 1. Then, only for hotkey activation, a switch on Scope fills slot 2, and any other activation gets "n/a". The only problem is the name. "allarray" describes the container, not its meaning, and it hides the fact that each index is one list column.

I'm renaming the local to columns and leaving everything else alone. I considered wrapping the indices in named constants or returning a small struct. The doc comment already talks in terms of columns, though, and callers probably feed the array straight into a list row, so changing the return shape would ripple outward. Renaming a local is contained entirely within this method and cannot affect callers. The variable is declared and used only inside GetStrings, so no other code needs to change.

The existing edge cases must come through untouched. A separator still returns early with two empty strings. An undefined Scope value on a hotkey action still leaves slot 2 null through the default branch. An undefined Type or Activation value likewise leaves its slot null. A hotkey action with no ActivationHotkey still throws on KeyText, as the comment warns. The rename fixes none of these, and I won't describe any of them as intended. The script truncation logic, the Math.Min bound and the split count of SCRIPT_LINES + 1 all stay exactly as they are. I need to catch every occurrence, including the one on the else line after the scope switch and the final return. If I miss one, the build fails, which is at least an obvious signal.

A test only needs to pin down that the output is unchanged. It should cover a command action, a script with more lines than SCRIPT_LINES so the "..." suffix appears, a separator with empty trailing columns, each activation kind, and a non-hotkey action showing "n/a" in the third column. Any existing tests on GetStrings should pass without modification.